The headless UI tests for products and stock cover too little. They do not walk a product through the real form: refusing a save with no name, saving a barcode typed just before Save is pressed, editing the price and archiving. They do not open a product from the dashboard, from a category or from a stock movement. They do not check that the reorder levels grid actually renders, they do not find and trace a batch by its lot number, and they do not send listed products to a label printer. Regressions on these paths would go unnoticed, so each needs an end-to-end test through the real screens.

The products and stock test class already has a Shop fixture. It opens the app, shows a page in a headless window, and lets tests add a product through Host.Catalog.Create. AddProductAsync always uses the barcode 8964000123457, so any test that needs two products gets a duplicate barcode. I give it an optional barcode parameter that defaults to the old value, so existing callers stay the same. The damage adjustment test sets up the StockAdjustment numbering series inline. The batch test needs that same series, so I move the setup into a NumberAdjustments helper on Shop and call it from both tests.

For the form test I want to press the buttons a user presses, not call view model methods. A Press helper runs the dispatcher jobs and updates layout. It then finds the last effectively visible Button whose Content equals the label and raises its Click event. I use the last match because the page can show the same label more than once, and the one drawn on top is probably the one that matters. I get the labels from the page itself (SaveLabel, ArchiveLabel, ArchiveConfirmLabel), so the test does not depend on the wording. The empty shop's card has a PART_Primary button, and pressing it opens a blank form. Saving with only a price should give the RefusedMandatory status and leave ProductUid null. The barcode case matters most: the barcode is set and saved straight away, without the box losing focus. After that, Host.Barcodes.Find must map the barcode to the new product. This guards against the form only committing the barcode on lost focus. Changing the price to 475 and saving must reach RetailPrice. Archiving goes through the confirm step, and afterwards the product's State is Archived and the page closes.

For navigation I create a Rice category and a product in it. One local Lands helper clears Shown, runs the open action, takes the last shown ProductsPageView, and waits until the page is loaded and shows what is expected. That covers the dashboard's OpenProduct, the categories page's OpenProducts (which lands on a filtered list that contains the product), and StockOnHand's Movements.OpenProduct after the stock page has opened the product.

The reorder test already calls OpenLevels. I add a check that the ReorderLevelsGrid in the visual tree has Content after layout runs, so a template that never renders fails the test. To do that I keep the view in a variable instead of only its DataContext.

The batch test creates a product that tracks both batches and expiry. It writes a Batch with lot number LOT-2207 through IBatchWriter, then posts an opening stock adjustment of 12 onto that batch. Posting requires the numbering series, and it must return Posted; on failure the refusal is reported. On the batches page I search for the lot number, trace the row with that BatchUid, and expect HasTrace, with TraceNotice as the failure message.

For labels I configure a TSPL label roll printer named "Shelf labels" and add two products with different barcodes. I wait until the list has two rows, then call PrintLabels. The labels tab is a view model inside whatever view gets shown, so I put the last shown control into the window and look through the descendants' DataContexts for BarcodeLabelsPrintTabViewModel. Once it has two rows, IsRoll and CanPrint, printing must queue exactly one pending job whose TargetName is "Shelf labels". The two waits after PrintLabels each give a diagnostic message so a failure says which state never arrived.